Two problems in the user code. First, fetching a limited number of users with extra filter or ordering text breaks on databases that put the row limit at the end of the query: the limit ends up before the WHERE clause, so the SQL is malformed. Second, the shared dictionary of online users is read, cleared and pruned without coordination while other requests change it. Under load this can throw or corrupt the online list. Both should work reliably: valid limited queries and a consistent online-user list across concurrent requests.

GetList builds its SQL by appending the top-start condition, the table name and then the top-end condition in one go, and only afterwards adds " where 1=1 " plus the caller's filter/order text. For providers where GetTopStartCondition is empty and GetTopEndCondition yields something like a trailing limit clause, the limit sits in front of the WHERE and ORDER BY, which is invalid. The fix is to append the end condition last, after the optional where/order fragment. When andWhereOrderBy is empty the output is unchanged apart from dropping a pointless empty-string concatenation. A test should assert that for a provider with a trailing limit, the generated SQL ends with it and the WHERE clause precedes it.

The online-user code keeps a static dicUserOnlines that every request touches. GetOnlineFormat enumerates it, ReSetOnline clears it, and DelOnlineUser does a TryGetValue followed by Remove, all without a lock. A plain Dictionary is not safe for concurrent writes, and enumeration throws if another thread modifies it mid-loop; the check-then-remove in DelOnlineUser can also race. There is a lockHelper object already used elsewhere in this class, probably by the code that adds users, so I wrap these three bodies in lock (lockHelper) rather than swapping to a ConcurrentDictionary, which would ripple through every other accessor.

I should still check that every other read or write of dicUserOnlines, particularly the add path and any count property, uses the same lock object, or the protection is incomplete. Building the HTML inside the lock holds it a little longer but the list is small. The Application counter reset in ReSetOnline stays outside the lock as before.